Device types are written as bare numbers, 1 for the voltage generator and 2 for the current generator, across the device-count check and the database setup code. A reader has to rely on comments to know which is which, and the values could drift apart between files. Each place should name the device type it means.

In this file, the method that decides how many devices to read sets devices to CONNECTED_DEVICES in two cases. One is DEVICE_TYPE == 1 in Serial or SerialSlave mode. The other is DEVICE_TYPE == 2 in Parallel or ParallelSlave mode. Every other case keeps the value 1. The comment explains the rule, but the literals 1 and 2 do not say "voltage" or "current". The database code has the same problem. It passes 1, 2, 1u and 2u to SetDefaultAngle, connectionPrep_Normal, connectionPrep_VGSer_CGPar, connectionPrep_VGPar_CGSer and GetDefaultGeneratorValues, with comments like "1 selects the voltage device type".

I'll compare against SystemSettings.DEVICE_TYPE_VG and DEVICE_TYPE_CG in all of these places, so there is one definition for each value. An enum would change the type of DEVICE_TYPE and the method signatures, so that is more work than I want here. The constants must hold 1 and 2, or the behaviour changes. They also have to fit both this int comparison and the places that take unsigned arguments. A test should check that the device count is still right for each type and mode combination.